The rename file operation calls the path-conversion helper on the request options through an opaque name, `aT`. Related operations reach the same conversion under other names. Readers of the rename code cannot tell what happens to the target path. It should read clearly and consistently with the other operations.

Right now `RenameFileOperation` builds the target path by passing the request's remote path through `GetOptions().aT(...)` in `OperationRun`. It does the same with the label in `GetTargetPath`. It then splits the result with `PathSplitter.A` and `PathSplitter.B` using the session's `DefaultPathDelimiter`. The name `aT` says nothing about what the conversion does. The download, item-list and load-item commands reach for `NormalizeFilePath` to turn a remote path into the path used for lookups. I am giving that conversion one descriptive name, `ToVirtualPath`, and pointing both call sites here at it.

This is a rename, not a behaviour change. The cleaner option is to route every caller through one clearly named method rather than keep parallel names. The rename-directory and list-folder operations use `aT` too and need the same update. The commands that call `NormalizeFilePath` probably need it as well. After that, the old names should have no remaining callers. The build is the main check. An existing rename test that exercises the target path and its folder/name split should still pass unchanged.